When symbols are swapped after a spin, the ways pays still score the old symbols. This happens with wild substitution and with the expand-into-another-symbol feature. A symbol set to expand into another symbol should pay as that symbol. Expansions also trigger on a reel one past the number of reels bet. Players should be paid for what the reels actually show, and only on reels they bet on.

The reel evaluator keeps two views of the visible window. One is visibleSymbolDictList, keyed by absolute position offset. The other is visibleSymbols, a per-reel list indexed from reelOffsetList[idx].minOffset. The replace and expand paths write only into the dictionary. Evaluation reads the lists through the match cache, so after a replace, PerformEvaluationNew still sees the pre-replacement symbols. I could make evaluation read the dictionary instead, but other code depends on the lists. The simplest fix is to write both views at every mutation point, indexing the list with posKey minus minOffset. After a replace I also rebuild mmatchCache before re-evaluating, since it is probably derived from the stale lists. The evaluator's ReplaceSymbols has the opposite gap and needs to mirror into the dictionary.

The expansion guard uses reelIdx <= numReelsBet, which admits reel index numReelsBet. That is one beyond the bet reels because indices are zero-based, so it becomes a strict comparison here and in the evaluator's matching check. Tests should pin down two things. A ways spin with no win pays 50 after replacing H2 with wild. A line spin with H2 set to expand into A pays 50.